When a net touches two fish at once, both fish lose their collider, even though only one is caught. The fish left free can then never be netted again. Only the fish the net actually catches should become uncatchable; every other fish should stay catchable.

Right now OnTriggerEnter2D disables the BoxCollider2D of whatever it touches, and it does this before any check. The checks come after: colliderCount already above zero, the other object tagged "FishnetTag", or DountAnswer.isCollider set while a right fish flies to its slot. So when a net lands between two fish, the second fish to enter is rejected by colliderCount, but it has already lost its collider. It stays on screen and no later net can catch it. The same thing probably happens to any fish touched while isCollider is true.

I'll move the disable inside the branch that accepts the catch, right after colliderCount is incremented. That way only the fish that is really caught loses its collider. The existing null check on other.gameObject sits just below, so it may be worth checking that ordering is fine. The test that taps between two fish should assert that their collider states differ.